At startup, every controller's left and right trigger is treated as already held. As a result, the first real trigger pull is probably missed, or a false release registers on the first frames. Triggers should start in the released state so that the first press on any of the eight controllers registers correctly.

In Start, Input_NG sets lastLeftTriggerInput, leftTriggerInput, lastRightTriggerInput and rightTriggerInput to eight-element bool arrays filled with true. Press detection probably compares the current value against the last one. With both starting at true, a trigger that is actually at rest reads as held. The first transition the game sees would then be a release instead of a press, or the first pull would go unnoticed. The pad arrays are left at their default null, meaning unknown, and that state is not the problem here.

The fix is to start all four trigger arrays at false, the physical resting state. I keep eight explicit entries to match the existing sizes. Plain new bool[8] would also give false, but the explicit form makes the intent clear. I still need to check the trigger update code to confirm that a true-to-false edge was not being used to paper over this. A test should confirm that with no input, no press or release fires on the first frame, and that a first pull produces exactly one press per controller.